When a message name is first received with zero bytes, MsgStatus records its receive count as 0, so receiving 0 then 40 bytes shows 1 time instead of 2. Every receive should count once, matching how SendMsg already counts, so the receive statistics are accurate.

In ReceiveMsg, the branch for a new name with msgStream equal to 0 builds its MsgInfo with a count of 0, and each later receive adds 1. An empty first message therefore never counts. The comment there states this on purpose: sizes 0 then 40 leave times 1 and bytes 40. SendMsg's summary says that, unlike ReceiveMsg, a new name always starts at 1. The two paths disagree, and the receive path undercounts, which skews the per-message statistics.

The fix is to start that zero-byte branch at 1, the same as the send side. I keep the branch itself rather than merging it with the non-zero path, since other branches of that condition probably handle sizes differently and I only want to fix the count. The comment in that branch then says 0 then 40 gives times 2 and bytes 40. The SendMsg summary changes from "Unlike" to "Like". A test should receive 0 bytes and then 40 bytes under one name and check for times 2 and bytes 40.